In ManagedBundle, the equality code uses vague local names: `bundle` in Equals, and `a`/`b` in the == operator. A reader cannot tell what they hold without tracing the code. Rename them so their meaning is obvious, with no change in behaviour.

Today Equals casts the incoming object to ManagedBundle into a local called `bundle`, returns false if that is null, and otherwise compares `path`. The == operator casts both operands to object, stores whether each is null in `a` and `b`, returns false when exactly one is null, returns true when both are, and else compares paths. The logic is sound, but `a` and `b` say nothing about holding null checks, and `bundle` next to the operator's `bundle1`/`bundle2` is easy to misread. I'll use `other` for the cast argument in Equals and `is_null1`/`is_null2` for the two flags, matching the operand numbering.

This is purely a rename. The object casts that avoid recursing into == stay as they are, and so do the null handling and the `path` comparison. GetHashCode and any != operator are untouched, so nothing else needs updating. Existing equality tests should pass unchanged: null against null, null against non-null, and two bundles with equal paths.